Our UI tests simulate user input by calling a control's protected event methods through reflection. Each area does this its own way: the Navis list fixture has one helper, the Acad grid tests inline the reflection calls. I want one shared way that every test suite uses, so the Acad tests stop duplicating it.

Right now ListFixture.Raise looks up a non-public instance method by name and by the runtime type of the EventArgs, then invokes it on the control. Navis tests call it for cell double-clicks, cell mouse clicks, key presses and the colour swatch click. The Acad tests can't reach it because it lives in a Navis fixture, so ClickCell and MouseClick build the reflection call themselves against typeof(DataGridView). I'll move the helper, unchanged, onto the general Dialogs class in Program.Tests, which every suite already uses. Then ListFixture no longer needs System.Reflection.

Doing the lookup on the control's own type instead of on typeof(DataGridView) should still resolve OnCellClick, OnCellDoubleClick, OnMouseDown and OnMouseUp, because GetMethod searches base classes for protected methods. Matching by parameter type avoids ambiguity between overloads. In this test, the double-click on a cell that opens the reference file, and the missing-file message for 無い.txt, should behave exactly as before. The existing assertions cover that without new ones.